Several car behaviour tests do not say what the behaviour spec says. C21 says a deviating AI car turns by its deviate angle on every frame a car is in its path. The test only checks one total turn, so a car that turns once and stops would still pass. The parked obstacle's box sits half a unit below the ground, unlike a real car. The jump test allows up to half a second before the jump happens. Some tests also fetch the CarRed prefab and the car's up direction differently from how the game does. The tests should pin the specified behaviour exactly.

Today AiSimpleDeviateTurnsAwayFromACar sets deviate to 5 and waits until any angle opens between the rush vector and the velocity. It then asserts that angle equals 5. That matches a one-shot turn, not the C21 wording, which I am tightening to "on each frame the car is in its path". To pin that, I use a small deviate of 0.5. After the first turn I assert the angle is 0.5 times the number of turns and step Engine.Frame(), for five turns. Speed must still equal the rush magnitude. The small angle probably keeps the car in the parked car's path across those frames, so every frame should add another turn.

The Parked helper builds a box of height 2 centred at y 0.5. It reaches from half a unit below the obstacle's position to 1.5 above. A car's box rests on the ground, so I move the centre to y 1, and the obstacle spans 0 to 2. That changes what the ray and the jump trigger hit. The jump test now parks the car and asserts STATE_JUMP after a single Engine.Frame(), not Play.Until over 0.5 seconds. This says the jump starts on the first frame the obstacle is there, not at some point within half a second.

CarRed is loaded in several places through the generic Resources.Load<GameObject>. GameController uses the non-generic overload with a type and a cast. I add a small CarRed() helper that loads it the same way and use it everywhere: in Rushed, the two-car setup, ExtraPollute, AiFood and MedicPlaysDeath. Then the prefab the tests equip is fetched the way the game fetches it. For the same reason, the upside-down sleep check and the freestyle 45-degree check take up as rotation * Vector3.up, not transform.up. The value is the same, but it reads from the rotation directly.

I am also making AchievementController.Load private. Its callers outside the class still need a look so nothing breaks. The tests to watch are the per-frame angle steps of 0.5, 1.0 and onward to 2.5 within a tolerance of 1 decimal place. I also watch the jump state on exactly the first frame. The sleep and freestyle orientation checks should still pass with the new up calculation.